Undoing a "clear set functions" action on a grid does not bring back the set functions that were cleared. The snapshot taken for undo misses them, and restoring puts functions back at the axis level instead of on the dimensions they came from. After undo, each dimension on the affected axis should have exactly the set functions it had before the clear.

Today GridClearSetFunctions snapshots grd.Report.Axes[axis].SetFunctions into a list. The undo delegate passes that list to GridSetFunctionAdd, which appends it back onto the same axis-level collection. The clear itself works on the opposite axis's dimensions: ClearSetFunctions empties each dimension's own SetFunctions list. So the snapshot is taken from the wrong place. It reads the axis passed in, not the opposite axis, and it reads the axis-level collection rather than the per-dimension lists that actually get emptied. The undo then restores into a collection the clear never touched. I work out the opposite axis the same way, with Columns mapping to Rows and anything else to Columns.

The fix is to take the snapshot from the opposite axis's dimensions before the command runs. I build a dictionary keyed by each Dimension on the opposite axis, holding a copy of that dimension's SetFunctions made with ToList(). The copy is required because clearing empties the live list in place. GridSetFunctionAdd then takes the dictionary, and for each dimension it adds the saved functions back, so the axis parameter is no longer needed. This restores each function to its own dimension instead of merging them all into one collection. Dimensions with no functions simply map to empty lists and restore nothing.

A test should clear set functions on a grid whose opposite-axis dimensions each hold different functions, then undo. Each dimension should end up with its original functions in their original order. A redo followed by another undo should restore them again.